Our test scenes create placeholder sprites, audio clips and animator states through members on the engine types themselves (for example `Sprite.Blank`, `Application.OpenedURLs`, object-initialised `AudioClip` name/length, writing an animator's `CurrentState`). These members are not part of the engine's public API. Tests should build fixtures and inspect opened URLs through the test harness, so the engine types expose only their real surface. All tests must keep passing unchanged.

In this file, the result-screen setup in `RoundScenes` fills `activeGradCap` and `inactiveGradCap` with `Sprite.Blank("GradCap")` and `Sprite.Blank("GradCapGrey")`. The tip test taps `RoundScenes.Link` and checks the last entry in `Application.OpenedURLs`. Both depend on engine-type members that only the test setup needs. Other test files have the same problem: `Sprite.Blank` with a name or with a name plus width and height, `new AudioClip { name, length }`, and assigning `CurrentState` on an animator. The cause is that test-only conveniences ended up on engine classes. I want to move them all into `Player`, since it already provides `Set`, `TapWorld`, `RunFor` and `Prefab`. I considered extension methods, but C# cannot add static members that way, so a `Sprite.`-style call could not stay. Keeping everything on `Player` puts the test vocabulary in one place.

The sprite helper needs an overload that takes width and height for the notice-board posters. The clip helper needs to take a length, and I'll pass 1f where callers gave none. An animator-state setter replaces the direct writes. The names passed in stay the same, so any test that checks a sprite name keeps matching. The URL expectation string stays the same, and only the collection it reads from moves. The existing assertions serve as the test: the grad-cap sprites are still assigned, and the tip link still records the same address as its last opened URL.